The LAN sync service does not build, because a reply record is declared a second time in this partial class file. The handlers already use the version in LanSyncService.Messages.cs. The partial class should compile again with that single definition, and nothing in sync behaviour should change.

This file declares a nested record that carries every kind of LAN sync reply. Each property has a default such as an empty string, zero, false, null or an empty list, and properties like HintPublication and IdleVerificationHeartbeat are among them. The comment I am adding calls this a repeat of LanSyncResponse, and the handlers use the copy in LanSyncService.Messages.cs. Two declarations of the same nested type in one partial class will not compile. Related partial files have the same problem with LifecycleCheckpoint, while ApprovePendingInvitationAsync is a divergent repeat of ApproveAsync over APIs that exist nowhere. I can also drop the usings for LANBEVIA.Core.Domain and LANBEVIA.CrashLogging. That is probably safe, but I still need to confirm that nothing left in this file uses them.

I will fence the duplicate with #if LEGACY_REPEAT instead of deleting it. That keeps it readable for a later comparison while it stays out of the build. Merging the two is another option, but it risks drifting from the copy the handlers actually use. Before I do this, I need to check that every property in this copy, including HintPublication and IdleVerificationHeartbeat, also exists in the Messages.cs record. A useful test serialises a reply with the web JSON options and confirms the field names and defaults round-trip unchanged.